The withholding return (plugin 7402) does not handle its relief and land sheets. The relief-of-tax detail table (减免税（费）申报明细表) should be filled automatically from the rows entered on the item report (061005007). The land tax-and-fee detail (代收代缴土地税费明细表) should be entered row by row, with tax due computed as basis × rate. The land summary (代收代缴土地税费汇总表) should be rebuilt automatically from the detail rows that have a rate. All three must pass validation and survive a save and reload. Without this, filers end up copying figures by hand and the saved return is incomplete.

The withholding return for 7402 has its item report, 061005007. There a row's withheld tax comes from the basis and the rate. Nothing turns those rows into the relief-of-tax sheet, and nothing lets the filer enter land taxes and fees and see them summarised. The data object behind the return, T061005006, probably already carries jmsmxGrid, tdmxGrid and tdhzGrid. What is missing is a return page for each of them and the links that feed one sheet from another.

I am building three return controls. The relief sheet is read-only: it loads from jmsmxGrid, saves back to it, and shows the tax period in its header. The land detail is editable, with a new-item row at the bottom. Its CellValueChanged handler recomputes BQYNSE as JSYJ × SYSL, rounded to 2 places. The land summary is read-only and shares its column set and captions with the detail through CreateTable and Captions, so the two cannot drift apart.

I will not let the filer edit the relief sheet and the land summary. Both are derived data, and hand entry would let them disagree with the rows they come from. The mediator rebuilds each of them whenever its source changes. The land summary takes only the detail rows whose rate is not zero. That way a half-typed row, such as one with only ZSXMDM filled, does not show up as a line with nothing due. The land detail keeps one table per competent tax authority, named by its code, and shows the table for the current account. The save path for more than one authority still needs a careful look. The mediator wiring and the registration of these pages in the 7402 plugin sit in other files and have to change together with these controls.

The test goes end to end through the plugin, just as a filer would. Opening and saving can raise modal dialogs, so a timer closes any modal form while the test runs. The test checks four things:
- An empty return reports "至少要有一条记录！".
- Filling a row on 061005007 with basis 1000 and rate 0.003 gives 3 withheld, and the relief sheet picks up basis 1000.
- A land row with rate 0.05 and basis 200 gives 10 due.
- Adding a second land row with only a project code leaves the summary at one row.

After that, Check must report no errors. The test then saves, reloads the report data, and reads the stored strings: "3.00" for the withheld tax, "1000.00" for the relief basis, and "10.00" for the land amount due. Those strings show that the values are formatted to two places on save.